Triggering a powerup while another is still active leaves the old one half-running. Its effect stays and can stack with the new one. Its duration timer keeps ticking and can end the new powerup early. Its collision count can interfere with the new one's. A new activation should cleanly replace the current powerup, so each activation gets its full duration or hit count and only one effect shows.

When an inventory powerup is activated, its modifiers are applied and it becomes `_activePowerup` without ending whatever was active before. A nonzero `Duration` starts `DisablePowerupTimer` through a fire-and-forget `StartCoroutine`, and nothing keeps a handle to it. Triggering a 1-second powerup, then triggering it again 0.6 seconds later, leaves the first timer running, and it finishes the second activation early. The old effect and the `OnOverrideUsed` subscription for hit-count powerups are probably never torn down either, so effects stack and counts get consumed oddly.

My fix is to call `FinishActivePowerup` at the top of activation and to have that method stop the pending timer. I will keep the `Coroutine` returned by `StartCoroutine` in a field and stop exactly that one, rather than use `StopAllCoroutines`, which could kill unrelated routines on this component. The existing null guard in `FinishActivePowerup` makes the call harmless when nothing is active. I still need to check that finishing also removes the spawned effect. The test should trigger the same timed powerup twice and check that only one effect clone exists and that the powerup is still active after the first timer would have expired. It should also trigger a two-hit shield twice and check that two deadly front hits both become `Front`.